When a linked policy is unlinked on the server while it is the current policy, the app keeps using it after the next refresh of linked policies. It should switch back to a policy that is still linked, without corrupting any policy switch already in progress.

AccountSecurityValueChanged returns early unless the cache key is StorageKeys.CachedPolicySwitched. That key is probably not what a refresh of linked policies writes. So when GetAllLinkedPoliciesAsync(true, …) drops a membership, nothing checks whether the current policy is still linked. I'll make the handler listen for StorageKeys.CachedMemberships, so the check runs whenever the membership list changes.

That exposes the next problem. When the switching path finds semaphore.CurrentCount at 0, it calls Release on a semaphore it never acquired. That either frees another caller's in-flight switch early or pushes the count past its intended value. Instead I'll await WaitForPolicyUpdateAsync and then call SetCurrentPolicyAsync, so the fallback runs after any switch already underway. The App.Claims code releases switchLock the same way and needs the same change to await its wait method. A test should sign in, switch to the second membership, remove that account link on the server, and refresh. It should then assert that the current policy returns to the original. The test should restore the link and the original policy afterwards.